Every test class in the survey test suite opens with its own long, mostly repeated block of using directives. Some tests also spell out fully qualified type names. We want the imports shared once for the whole test project, so the tests are shorter and easier to read.

Right now AvaliacoesTeste, RespostasTeste, QuestoesTeste, EtapasTeste, CategoriasTeste and AcompanhamentoTeste each import nearly the same set: System.Linq, Xunit, the core.dominio namespaces, and survey.dominio Servicos with Entidades or Exceptions. Some tests also write out names like br.ixvanor.produto.survey.dominio.DTO.AvaliacaoPesquisaEtapaDTO or lms.dominio.Entidades.CursoAvaliacaoPesquisa, probably to avoid a clash between core Survey.DTO and survey.dominio.DTO. I'll drop the per-file blocks in favour of project-wide global usings rather than a shared base class, since the duplication is only imports.

The Ctx alias in AcompanhamentoTeste must still resolve, so it needs a global alias. The short DTO names must bind to the survey.dominio.DTO types. I still need to check whether both DTO namespaces define the same type names. I also need to confirm the language version allows global using. The check is that the project compiles and every existing test passes unchanged.